The stream-socket abstraction and its implementations (the proxy socket, the TLS wrapper, the proxy channels and callers such as the IMAP channel) use opaque member and type names like c_SA, c_QDB, c_UDB and c_Q7A. No one can tell from a call site whether it connects, sends, closes or sets a timeout without tracing the body. That makes review, debugging and new work error-prone. Give the interface, its factory and every member descriptive names, ideally matching the familiar System.Net.Sockets.Socket members they stand for. Runtime behaviour must stay exactly as it is.

ProxySocket implements c_SA and ISocket. Most of its members are thin forwarders. c_UDB, c_WDB, c_V9C/c_VBD, c_WBD/c_XBD and c_XDB each call CheckConnected and then hand off to innerSocket's Send, Receive, BeginSend/EndSend, BeginReceive/EndReceive and Shutdown. c_ZDB closes the proxy channel and the inner socket. c_ODB polls, and on SocketException error code 10038 it calls c_ZDB and returns true. c_Q7A reports -1 when socketTimeout is int.MaxValue and pushes the value into the channel on set. c_QDB, c_CKC and c_AKC are the synchronous Connect, Accept and Listen built on the channel's begin/end pairs. The behaviour is sound. The problem is purely that nothing in the names says what any of it does.

The bodies already tell me the right names, because each forwarder calls the Socket method of the same role. So I will rename to mirror System.Net.Sockets.Socket: Send, Receive, Poll, Close, Shutdown, Connect, Accept, Listen, the Begin/End pairs, Connected, Available, Handle, RemoteEndPoint and LocalEndPoint. c_Q7A becomes Timeout and c_OUB becomes InnerSocket. The interface becomes IStreamSocket and its factory IStreamSocketFactory, with c_AEB as Factory and c_NDB as CreateSocket. The static c_TUB helpers become WriteTrace and c_W3C becomes IsValidHostName. I considered keeping the names and adding doc comments, or adding well-named wrappers beside the old members. Both leave two vocabularies in the code and let the opaque names keep spreading, so a straight rename is cleaner.

A rename must not change overload resolution. The Send and Receive overload sets keep their exact parameter lists, so the short forms still delegate with offset 0 and buffer.Length or the given size. The explicit interface implementation of the factory property stays explicit and still returns proxy. ProxySocket also implements ISocket, so I still need to check that ISocket's members either match the new names and signatures or don't clash with them. Close is now both the public method and the one Poll calls on error 10038, and that path must stay the same. The static WriteTrace overloads on ProxySocket share a name with the owner's trace method used by ImapChannel, and I should confirm no call site now binds to the wrong one.

The rename has to reach everything that touches these members. ProxyChannel and its subclasses use override methods such as BeginConnect, BeginAccept, BeginListen, EndConnect, EndAccept and EndListen. The synchronous Connect(host, address, port) that the ConnectHandler delegate binds to must be renamed too, along with its doc comment. NetworkHelpers needs IsValidHostName and GetSocketFactory taking the new factory type. TlsSocket's base interface, constructor parameter and forwarding members must change, and so must ImapChannel's constructor, Socket property and close path. Any other consumer of the factory or the socket interface, probably the FTP and mail clients, still needs a search before this compiles.

Comments that mention old names also need fixing, or they become misleading. The TlsSocket summary says it wraps an inner c_SA. ImapChannel's comment says the timeout is set before c_QDB. The ProxyChannel note describes how c_QDB treats a null host versus IPAddress.None. Each should name the new member.

Since nothing should behave differently, tests should pin down current behaviour so the rename can be checked against it. Timeout should return -1 when the stored value is int.MaxValue and pass the value through to the channel. Poll should return true when there is no inner socket, and should close and return true on error 10038. The short Send and Receive overloads should cover the whole buffer. Accept and EndAccept should each return a fresh ProxySocket and replace the current channel. Connect through either overload should leave InnerSocket populated from the channel.